A spline piece cannot yet say where it sits, how it is turned, how far it reaches, or what lighting it takes. The collision world and the line traces need these to test lines against straight and bent pieces, to cull them by distance, and to light their faces correctly.

The constructor of `Igi2SplineSegment` already assigns `IsFlipped`, and the class claims `IWorldCollider`, but it does not yet expose the state it needs. The straight-piece line search needs several things from the segment:
- `Position` as the origin.
- A row-major 3x3 `ToMesh` that turns a world offset into the mesh frame.
- `Middle` added on X, because the mesh frame is centred on the model's X midpoint and not on zero.

The bent search uses only `Position` and `IsFlipped`, since warped vertices already lie in world axes. So I am adding these as read-only properties set at construction. I am also adding `Orientation` as the forward map, `Radius` for bounding, `Group` and `IsBent`. `IsBent` takes a private init, probably so only the building code decides it.

For lighting, a spline piece is never a building's mesh, so `IsBuildingMesh` is fixed at false. `IsLightmapped` stays settable, probably so the loader can mark it later. The main risk is the two matrices: `ToMesh` must invert `Orientation`. A test should take a mesh point through `Orientation` plus `Position` and check it comes back through `ToMesh` with `Middle` restored. The test should also check that a flipped piece keeps its flag, and that `Radius` covers both endpoints.